The AmplitudeEvents table has no column for an event's Action property. As a result, the database cannot store or return that value, even though the model needs it. The schema should gain a nullable column for it, and rolling back should remove the column cleanly.

The AddedBlockDriverNotifications migration has empty Up and Down bodies today. Its comment explains why: the blocked-driver alert types are only new discriminator values in the shared Notifications table. That part is still true. What is missing is that the AmplitudeEvents table has no EventProperties_Action column, so the model's Action event property has nowhere to map. Owned-type columns are named as the navigation plus the property, so the column should be EventProperties_Action. Other migrations are getting similar Amplitude columns in the same pass: ExperimentId, Tab, DaysRemaining, Duration and UserProperties_Architecture.

I will add the column in Up as nullable TEXT. It has to be nullable because existing rows need NULL, and SQLite won't add a NOT NULL column without a default. Down drops the column, so any stored Action values are lost on rollback. I also need to update the doc comments, which currently say the migration changes nothing. The model snapshot and designer file probably need checking too. A test should apply the migration, confirm the column exists and accepts NULL, then roll back and confirm it is gone while Notifications rows are left alone.